The two Spine animation fields in the Zhangxian overlay UI (UI_ZX_Zhezhao) have garbled names, m_Aniatomzhangxian and m_Aniatomzhangxian2. The "atom" in the middle means nothing and does not match the naming style around them, such as m_zx_lb_gold and mZXEffFire. That makes the code harder to read and to search. Please give both fields clear names that say they hold the Zhangxian animation and the second-stage direction animation. Update the log and error messages that print these names so they match. Nothing about behaviour should change.

The class keeps two private SkeletonAnimation fields. The first plays the main Zhangxian animation, and the second plays the direction clip picked from the seat. They are filled when the child transforms load: the "Ain_zhangxian" transform goes into the first field and "Ain_zhangxian2" into the second. Both fields are then used in the play method, in AniCompleteZX and in GbZX. Their names, m_Aniatomzhangxian and m_Aniatomzhangxian2, carry an "atom" part whose meaning is unclear. I want them to read as "Ani" plus "Zhangxian", so I am renaming them to m_AniZhangxian and m_AniZhangxian2.

This is a pure rename. Both fields are private, so I only need to check this class. The only other places to update are the string literals that echo the old names. These are the LogError that fires when the first animation is null, and the two "====>>> Load ..." debug logs in the transform switch. If those strings keep the old names, anyone grepping the logs will get a name that no longer exists in the code.

I considered a more thorough cleanup. The transform names "Ain_zhangxian" and "Ain_zhangxian2" also look odd. But they are matched against object names in the prefab, so changing them would break the binding unless the assets change too, and no asset changes are planned. Those case labels stay exactly as they are. I also am not changing the seat-to-clip mapping in the switch, or the comments that describe it.

I need to keep the event subscriptions correct while renaming. In the play path, Complete -= AniCompleteZX runs before SetAnimation and Complete += AniCompleteZX runs after it. The same pattern applies to GbZX on the second animation. The unsubscribe inside each completion handler has to point at the same instance as the subscribe. If I renamed one side and missed the other, the code would not compile, because the old identifier would no longer exist. So the compiler itself should catch any partial rename. There should be no case where handlers end up attached to the wrong object.

The null checks stay in place. The play path returns early with an error if the first animation is null. AniCompleteZX and GbZX both guard the second animation before using it. AniCompleteZX still dereferences the first animation without a check, the same as it does now. I am not changing that here.

To verify, the project has to compile with no remaining reference to the old names. Then I should run the effect once and watch the sequence. The main animation should play and hide itself. The background should show. The direction clip for the seat should play. GbZX should then close the UI. The load log should print the new names. Triggering the effect twice in a row should still leave exactly one Complete subscription on each animation.